Several multiplayer gaps need fixing. The host button stays on screen after connecting, and both players look identical. The local player sees their own eyes and the cursor is not locked. A remote player still has an audio listener. Enemies are not spawned over the network and move too slowly. In the scene setup, it is also unclear why the scene roots are cleared right after the player prefab is built.

This setup code builds the player prefab's pieces with Make: the health bar, blood particles, fireball, name display and canvas. Set wires them into the player. Then it calls Engine.roots.Clear() with no explanation. As I read it, clearing the roots takes those prefab objects out of the live scene, so they act only as templates for the NetworkManager's playerPrefab. Since I am reworking the player and enemy prefabs elsewhere, someone may move a Make call around that Clear. A short comment saying the prefabs leave the scene makes the ordering rule obvious. I prefer that to restructuring the builder.

The edge case is ordering. Anything made before the Clear is probably gone from the scene. So the NetworkManager, NetworkUI and its buttons have to stay after it, which they already are. The tests should pin down the new behaviour. GameObject.Find should return nothing for HostButton, ClientButton and the inputs after connecting. The two bodies should have different material colours. The local player's Eye1 and Eye2 should be inactive and the cursor locked. A remote body's camera should have no Camera or AudioListener. The enemy should be a spawned NetworkObject whose NavMeshAgent speed is above 2.